When a guest pays part of an order in cash and the bill is printed, the WebMoney QR code and the stored invoice record still ask for the order's full sum. The guest would be asked to pay again for what was already covered. The QR, the saved record and the amount on the display should reflect only what is left to pay.

In the bill-printing path, the plugin already calls GetSum(order) and returns null when it is zero, so it knows the amount still outstanding. But it then throws that value away. GenerateQrString gets order.ResultSum, and so do the stored record's sum and Helper.Show. With a partial cash payment, the QR's invoice therefore carries the full total. The comment above the call even states the QR is built for ResultSum rather than GetSum. I'll compute GetSum once into a local and use it for the QR, the record and the display, and rewrite the comment. I won't call GetSum again at each use, so the zero check and the invoice can't diverge.

The existing test only covered an unpaid order totalling 601. I'll turn it into a theory. One case has no payment and expects 601. Another adds 300 in cash and expects 301 on the invoice. It should also assert that the stored record's sum matches, since that value changes too. The order-id pattern, ptype, state and printed QR checks stay as they are.